The verify image view window only shows a status bar with the count of differences. It does not show the differences themselves, so a user comparing two projects cannot see which device comments or labels differ. The form should show the comparison result as the usual grid of differences for the data kind. That means device comments for comment data and labels otherwise. Keyboard shortcuts should work as they do elsewhere, any open print preview should close with the window, and the window size should be remembered between sessions. Comment column titles also need a space before their number.

Right now the constructor builds a VerifyInfo, titles comment columns as the comment-title resource joined directly to the number, starts the diff manager and runs DoDiff. The only thing it then shows is a StatusStrip whose label is formatted with Resources.Differences and ResultTotalUnmatchNum. The result data exists after DoDiff, but nothing renders it. That is the gap. On close, the form only ends and disposes the diff manager.

I want the form to host the same drawing controls the grid views use. I'll build a GridItemVerifyImageManager around the diff manager and give it the VerifyInfo and a DataName. DataName falls back to SrcPrjName when SrcDataName is empty, so the title never comes out blank. Then I pick DevCmntDrawUserControl when DataType is DevComment and LabelDrawUserControl for anything else, dock it to fill, add it and call Draw. I could keep the status strip and add the grid beside it, but the drawing control probably carries its own toolbar and status display, so the strip would duplicate it. I'm dropping the strip and its label. The comment title gets a space before the number so the headers read properly.

Everything else has to follow the control. ProcessCmdKey needs to forward keys through ProcessCmdKeyFotToolStrip so toolbar shortcuts work while focus sits elsewhere on the form; the name's spelling is unclear but it is the existing method. OnFormClosed must call ClosePrintPreviewDlg before tearing down the diff manager, so a preview can't outlive its data. It should also save Width and Height through IniFileEntity.SaveIniFile, since the constructor already reads WindowWidth and WindowHeight from there. In the print preview setup elsewhere, the customized-string keys move to the PrintPreview_Tool_Caption and ToolTip names, and unused Infragistics usings go away.

Edge cases need care. If the constructor throws before drawControl is assigned, for example on a data kind that is refused, then ProcessCmdKey and OnFormClosed would dereference null. I should check how refusal surfaces. Hidden mode minimizes the window, but drawing still happens. Any data type other than DevComment falls through to the label control, so I should check that only those two kinds reach here. Tests should pin which control type appears for each DataType, the DataName fallback, the "title N" header text, and that closing saves the size and closes any preview.